The receipt workspace has several related bugs. When a single or bulk OCR re-run fails, the failure status is never saved, so a reload shows "OCR 再実行中". Merging receipts leaves journal lines pointing at the receipt being merged away. Saving voucher lines writes them onto every row in the list, not just the selected receipt. Annotation undo and clear-all do not change the stored annotations. Batch export skips receipts with no lines instead of giving them an AI-inferred row. Opening the processed folder crashes when no monitored folder exists. Each should behave as the user expects.

Both OCR re-run paths set a failure status and stop there. In the single-receipt path, the catch calls UpdateReceiptStatus with "OCR 再実行失敗" and nothing persists it. The existing comment says so: a reload shows the last saved status, "OCR 再実行中". The bulk path has the same gap with "一括 OCR 再実行失敗". The simplest fix is to call SaveProcessedReceiptAsync right after the status update, in both catch blocks. Those saves run inside the catch, so I pass CancellationToken.None; a cancelled token should not keep the failure from being recorded. In the bulk loop, the "file missing" status is still overwritten by the catch, so the saved status is the generic bulk failure. I update that comment to match.

In the merge code, the loops over filtered and posted lines find lines whose ReceiptId equals current.Id and assign current.Id again. That does nothing. The comment says the lines should move to the remaining receipt, so I take the following entry in batch.PendingReceipts as next and retarget to next.Id. This depends on a receipt existing after idx. I still need to check whether the surrounding condition, which only tests idx >= 0, makes sure of that for the last receipt in the batch.

Voucher saving currently builds allReceipts from all of ReceiptRows and falls back to the selected receipt only when the list is empty. So saving one receipt's journal overwrites every other row's journal with the same lines. I keep the existing loop but feed it a list that holds only the selected receipt, or nothing when no receipt is selected. I don't delete the loop, because that would be a bigger change.

Undo and clear-all only redraw. Undo calls LoadAnnotationImage without removing anything, so the last stroke comes straight back. Clear-all nulls AnnotationImageSource but leaves _annotationPaths filled, so the next redraw brings every stroke back. Undo should remove the last element of _annotationPaths before redrawing. The guard above it probably covers the empty case, but that is worth confirming. Clear-all should empty _annotationPaths.

For batch export, the loop groups exportLines by l.Receipt and drops null keys. Receipts with no lines therefore never reach the branch where lines.Count == 0, which is where the AI-inferred row gets generated. Lines whose Receipt navigation is not set are dropped as well. Driving the loop from batchRow.PendingReceipts and matching lines by ReceiptId reaches every receipt and does not rely on that navigation property. Lines whose ReceiptId matches no pending receipt are then left out; I should check whether any such lines can exist.

Opening the processed folder throws InvalidOperationException when MonitoredHotFolderPath is blank or the folder is missing. From a command handler, that exception probably goes unhandled. Showing the same text in StatusMessage and returning fits how the rest of the view model reports problems.

Tests should cover these points. After a failed single or bulk re-run, the reloaded receipt carries the failure status. After a merge, lines point at the next receipt's id. Saving vouchers with several rows changes only the selected receipt. Undo removes exactly one path and clear-all leaves none. Export produces an AI row for a pending receipt with no lines. Opening the folder with a missing path sets the status message and does not throw.